The shop's category index page leaves database readers open. Building each subcategory list leaves its reader unclosed, and every top-level category row also opens a reader that is never used. On a busy page this can use up connections or fail with "open reader" errors. Every reader the page opens should be closed once it has been consumed.

Two data-source builders in this class each fetch a SqlDataReader named sdr, copy its rows into a DataTable and wrap the table in a DataView. Neither closes the reader once the loop is done, so it holds its connection until garbage collection, or it blocks the connection if that connection is shared. The ItemDataBound handler for the top-level repeater makes things worse. For each item row it calls _db.GetCategoryIndexList(topId) and discards the result. The nested repeater's data comes from CreateIndexDataSource(topId) instead, so every category opens one reader that is never read or closed.

I am closing sdr right after the loop in both builders, because by then the DataTable holds everything and the DataView no longer needs the reader. I am deleting the unused fetch in the handler outright rather than closing it, since nothing reads it. A using block would also cover exceptions thrown mid-loop, but a plain Close matches the existing style. Whether GetCategoryIndexList opens the reader with CloseConnection behaviour still needs a look. A test should render a page with several top categories and confirm that no reader or connection stays open afterwards.